The core test class covers J6, using an item on a scene object, with more cases than it needs. It has a long Backroom test where the drink goes on the table and the lighter sets it on fire. It also has a two-row Night Apartment theory, book and knife, whose assertions branch on the item name. The book's route through the knot is said to be covered by the Night Apartment's own tests. I want one clear J6 case in the core suite, with plain assertions, so it stays easy to read and maintain. Other suites are getting the same trimming.

Today the core tests exercise J6 twice. The Backroom test builds a stage with BackClam, BackManager and BackInteractable. It wires up a table, a hidden "Drink On Table" with a child "Fire", a tutorial animator, gangsters and a "Go Back" exit. Then it drags the drink onto the table and checks the following: the drink is active, "done2" is set, `drinkPlaced` is 1, only the lighter remains, and `SavedItems` reads "1 ". It then drags the lighter onto the drink and checks that "Burning" is set, the fire is shown, the tutorial is hidden, the exit is destroyed and the inventory is empty. The Night Apartment test is a theory with two rows, Book/BookKnot with `TalkedToCop` 0 and Knife/KnifeKnot with `TalkedToCop` 2. It chooses `bookItem` or `knifeItem` by name, and the book, knife-screen and line assertions depend on `itemName`.

The need is scope rather than a bug. That much scene-specific detail in a core suite makes it heavy. It tests Backroom puzzle state such as the tutorial flag and the saved-items string, not the general J6 mechanism. The Night Apartment theory reads poorly because several expectations depend on which row is running. The book row is claimed to be covered by the Night Apartment's own test. I want to confirm that before dropping it, and keep the note in the comment so a reader knows where that path is tested. The Backroom flow also probably has a home in its own place tests. That still needs a look; if it has none, I should move it rather than lose it.

I could keep the theory and delete only the book row. But that leaves ternaries where one branch can never run, and the parameters become noise. Turning it into a single Fact removes that. I keep the knife case because it covers more: it opens `knifeScreen`, drives the dial, and produces the line "Careful with that." The book case only shows the book object. The expectations become direct. The book stays inactive, the knife screen is active, the line is "Careful with that.", and the inventory still holds just the knife.

Edge cases. `TalkedToCop` is still set to 2 before `Stage.Build`, as the knife row did before, so the clam starts in the same state. `bookItem` is no longer set at all, which leaves it at its default. The knife row already passed null for it, so this is no change for that path. The `book` object itself is still wired in, which lets me assert it stays hidden. The waits stay as they are: the run-until on `rest` going inactive, the player ending at x = 2, and the drawer hidden. Together they still pin down that the knife walks the player to the knot's target position before opening the screen.

Similar pruning is happening in sibling suites. That includes the second Bobby talk, the corner slider's starting volume, the repeat-visit part of the getMedal test, the 12-right puzzle-board row, and the empty-pref bar arrival row. None of them touch this class, so nothing else here has to change. I should still check that no helper in this class becomes unused once the Backroom test is gone. `World.Drag`, `World.InDrawer` and `Drawer()` are probably still used elsewhere.

The remaining test should pin down the whole knife-on-knot route. That means the combo resolves to "KnifeKnot", the player is walked over, the drawer and the other interactables are hidden, the knife screen opens with its line, and the knife is not consumed.